When an import package contains an XML file that is not well-formed, no loader can be created for it, and the import fails outright instead of answering. The sender should get back an FLK protocol that reports the error with code 500 and names the faulty file.

Today the catch block around loader creation sets `loaded = false` and then calls `loaderBase.LoaderErrors.Add(...)`. When the failure happens before a loader exists, `loaderBase` is still null, so the handler throws a NullReferenceException of its own. The original error is lost and no protocol is produced.

I want the null-loader case handled on its own. I'll build a single `XmlError` with CODE 500 and the exception message, keyed by `flkFileName`, and pass it to `FLKProcessing`. Then I'll stop processing and return, because there is no loader to continue with. Other per-file errors also end up in the FLK, so reusing that path makes more sense than inventing a separate reply.

Nearby, I also need to merge per-thread validation errors with any errors already stored for the file rather than overwrite them. And `ValidationCallBack` must accept an attribute as the sender by using its parent element, since the current hard cast to `XElement` fails for attributes.

The test sends a zip holding an unclosed `<ZL_LIST>`. It should assert that exactly one file comes back, that the file contains `<OSHIB>500</OSHIB>`, and that it contains the "Некорректная структура файла DD460001_8.XML" text, which probably comes from the loader's exception message.